The object role names are being renamed across the CAD model. The plain body role is now called "Solid" and the subtracted-body role is now called "Hole", replacing "General" and "BooleanOutput". The grouped-boolean projection still picks out solids and difference inputs by the old names. It needs to follow the new roles so that groups keep showing their difference rows, with Input A and Input B labelled correctly.

Right now, for each group, CadGroupedBooleanProjection gathers the group's children. It treats the ones with CadObjectRole.General as solids. It skips the group unless at least one solid exists and at least one child has CadObjectRole.BooleanOutput. Inputs with the boolean-output role are marked as the B side and get the "Input B" fallback label; everything else becomes "Input A". The role enum is being renamed to Solid and Hole, and other code such as CadOutputPolicyEvaluator is moving to Solid as well. So this file has to switch to the new names or it stops compiling.

The mapping is one-to-one: General becomes Solid and BooleanOutput becomes Hole. I change every comparison, including the solids filter, the skip condition, the IsB flag and both spots in the RoleText fallback. That way the behaviour stays the same, one node per solid and the same "group-difference:" id. The comments still say "general solid" and "boolean output". They could be updated, but that is optional.

A test should check three things:
- A group with one Solid and one Hole produces rows under the solid, with the Hole input flagged and labelled "Input B".
- A group without a Hole produces nothing.
- A group without a Solid produces nothing.